When a test taps "leave feedback" or answers "Yes, I am" to the review prompt, the session's narrated output says nothing about the browser or store page opening. Users reading the transcript can't see that anything happened. The narration should report these external openings, and the tests should check for it.

Right now the tests confirm the outcome only through side channels. They read Xamarin.Essentials.Launcher.Opened.Last() for the feedback URL and CrossStoreReview.Current.StorePagesOpened for the package id. The text that session.Do returns, which is what someone reading a run sees, probably mentions neither event. So the host needs to turn these openings into screen notices. In the host setup I plan to hook Launcher.Opening to a "the browser opens " + uri notice and forward the store review Opening event to Screen.Notice. I'd rather do this than have each test print its own message, because the narration then also covers real app flows. The Opening event on the store-review fake still needs checking, and so does the exact wording it produces.

For the tests, I keep the existing assertions on Opened and StorePagesOpened. I add assertions that session.Do's returned text contains "the browser opens https://feedback.example/forums/909826-binder" and "the store's review page opens for com.calratix.binder". Those pin both the wording and the URL or package id.